The dialog message handlers WMDestroy, WMInitDialog and WMNCDestroy, along with handlers elsewhere in the VCL code, cast message constants to int inside their MessageMethod attributes. The casts add nothing and make the code harder to read. The goal is cleaner, consistent handler declarations that still bind to the same Windows messages.

Right now the three handlers in the Dialogs namespace declare their binding as MessageMethod((int) Elrevia.Vcl.Messages.Unit.WM_DESTROY), and the same pattern is used for WM_INITDIALOG and WM_NCDESTROY. The cast suggests the constants might be some other type, but the companion cleanup elsewhere already passes WM_PAINT to MessageMethod without a cast and switches on Msg.Msg using WM_MOUSEMOVE directly as a case label. So these constants probably already have a type the attribute constructor accepts. In that case the cast is just noise, and dropping it keeps the messages the handlers bind to unchanged.

I'm only dropping the cast. I'm not rewriting the attribute or introducing named wrappers. The handler bodies stay as they are, including the boxing through an object Msg, because this is a syntax-only tidy-up. The risk is that the attribute's parameter type and the constant's type don't match, for example a uint constant against an int parameter. That would surface as a compile error, not a silent behaviour change, so the build is the check that matters. I still need to check MessageMethod's constructor signature. A test should confirm that dispatching WM_DESTROY, WM_INITDIALOG and WM_NCDESTROY to a dialog still reaches DoClose and DoShow as before.